The motor tuning record hardcodes values that exist elsewhere in the simulation. Its baseline jump speed and gravity repeat the character motor's numbers as literals, and its dodge speed assumes 30 ticks a second. These should follow the shared simulation values so a future change cannot leave them out of step.

In MotorTuning, the baseline preset sets JumpSpeed to 6.2f and Gravity to 20f as plain literals. DodgeSpeed computes DodgeDistance * 30 / DodgeTicks, with the 30 ticks a second written out. The same tick rate and tick length appear as literals in CharacterMotor (0.033333335f), in SnapshotClock and in InterpolationBuffer. I am moving all of them onto FixedTick. Here I point the preset at CharacterMotor.JumpSpeed and CharacterMotor.Gravity and use Simulation.FixedTick.Rate in DodgeSpeed. That way a change to the tick rate or the motor's jump physics reaches the tuning too, instead of leaving a silent mismatch. I reference the existing owners rather than adding new constants on the record, because a second copy would just drift again.

The DodgeTicks <= 0 guard that returns 0 stays unchanged. I need to check that FixedTick.Rate has a type that works in float arithmetic. If it is a double, DodgeSpeed needs a cast. Tests should pin down that DodgeSpeed equals DodgeDistance × Rate / DodgeTicks, is 0 when DodgeTicks is 0, and that the preset's jump speed and gravity equal the motor's constants.